The maintain-inventory task fails to compile. Its confirmation before removing the link to an agent inventory still compares the answer from MessageBoxService.PromptQuestion against the WinForms DialogResult, but the prompt service now returns its own result type. The check needs to build again and keep working as before.

RemoveLinkToAgentInventory goes ahead when askQuestion is false. Otherwise it asks MessageBoxService.PromptQuestion with the remove-link caption, question and text, and continues only if the answer equals DialogResult.Yes. The prompt service's return type has been renamed to PromptQuestionResult. Other files in the module handle that by aliasing DialogResult to the new type. This file probably gets DialogResult from System.Windows.Forms, so it would still compile against the WinForms enum, and comparing that enum with the service result fails to compile. I'll compare against PromptQuestionResult.Yes directly. An alias here would clash with, or hide, the WinForms DialogResult the file may use elsewhere. I still need to check that the file imports the namespace that holds PromptQuestionResult.

I'm also dropping the CYRETIX.Sequoia.Common.Extensions using, since the extension namespace seems to be CYRETIX.Common.Extensions now. I need to confirm nothing left in the file depends on it. A test should check that the link is removed only on a Yes answer, and that it is removed without any prompt when askQuestion is false.